The screen where an auditor removes point-of-interest evaluations from a principle has no test for a key rule. Removing the evaluation of a point that has a control deficiency attached must be refused with a warning. A point without deficiencies must still be removable and must show the success message. That rule should be pinned down so it cannot break silently.

Separately, several test classes each build principle evaluations and deficiencies in their own way. The tests should set up this data the same way everywhere.

Today the helpers that set up test data are private to single test classes. JobsTests has AlAbrir, Deficiencia and EvaluaPrincipio, and DataLayerTests has its own EvaluaPrincipio. HomeTests and ScreensTests build EvaluacionPrincipios objects inline. Some of those inline versions set only idcomponente and nivelMadurezPrincipio and leave Presente, funcionamiento and Explicacion empty. So "an evaluated principle" means slightly different rows depending on which test wrote it.

I want to lift AlAbrir, Deficiencia and EvaluaPrincipio into TestBase as Protected members and delete the private copies. Every test class inherits TestBase, so each call site can go through the same helper. The shared EvaluaPrincipio fills Presente and funcionamiento with "SI" and uses the explanation text with an apostrophe, "Explicación de l'auditor", which the DataLayerTests copy already used. That keeps quoting in the data layer exercised wherever the helper runs. The tests in HomeTests and ScreensTests that built evaluations by hand should switch to it. Those in HomeTests gain filled-in Presente, funcionamiento and Explicacion fields they did not set before, so I need to confirm their assertions do not depend on those fields being empty.

For the new screen test I evaluate points 6 and 7 as INICIAL with EvaluaPunto and attach a deficiency to point 6 under component 1 and principle 2. Then I open frmAdminEvaluacionesPuntosInteres for principle 2 and press btnQuitarEvaluacion on each point in turn. The visible row order isn't guaranteed, so I find each row by the GridView1 "Id" column before setting CurrentCell on the underlying DataGridView. The test should pin down the messages and the data. The first message starts with the deficiency warning, and the second is the success message. Afterwards exactly one EvaluacionPuntoInteres row remains, and it belongs to point 6. Access returns the id as a Long, hence comparing against 6L.